The alias for the queried entity in generated HQL is exposed by HQLQueryBuilder under an unclear name, ObjName. I want it renamed to a descriptive constant-style name, ENTRY_ALIAS, and every caller (including this delete-by-id query) updated so the code builds and stays readable.

The delete-by-id code builds an HQL string of the form "from {type} as {alias} where", then adds one " {alias}.{member}=?" clause per member returned by HQLQueryBuilder.GetTypeMembers with QueryMemberAttribute.Query.Exist. Both places read the alias from HQLQueryBuilder.ObjName. That name says nothing about its role: it is the alias bound to the entity in the from clause, which the per-member clauses must repeat exactly. I am renaming it in HQLQueryBuilder to ENTRY_ALIAS, which fits constant naming and describes what it is. A compatibility alias for the old name would keep two names for one value, so I am renaming outright instead.

Both uses here must switch together. If only one changes, the code fails to compile, or the where clause points at an alias the from clause never declared. The generated query text and the parameter values and types stay the same. Other callers of ObjName probably exist in other query builders and need the same update, and I still need to search for them. A test should check that the generated delete statement uses the same alias in the from clause and in every member clause.